The repository integration tests build each repository by its concrete class, and the workflow tests need a special helper to put the decorated workflow repository together by hand. So the tests do not use repositories the way the application does, through their interfaces and with whatever wrapping the real wiring adds. If registrations or decorators change, the tests can keep passing while the application breaks. Tests should ask for each repository by its interface and get the same composition the application uses, across all repository test classes.

Today most tests call host.Create with a concrete type such as LowsideConfigurationRepository or CrossDomainLogRepository, then assign the result to an interface-typed local. The workflow tests use host.CreateDecoratedWorkflowRepository, and that is the clearest sign of the problem. The test host rebuilds by hand what the application wiring already knows, including the decorator that answers the default workflow in code. Each new decorator or dependency would need another helper, and the tests could drift from production without anyone noticing.

Adding more per-repository helpers would only widen that gap. I would rather the host resolve by interface from the same registrations the application uses, so the tests just name ILowsideConfigurationRepository, IWorkflowRepository and so on. One thing to check is how instances are scoped. The telemetry concurrency test asks for a repository inside each parallel AddCollector, so I need to confirm that resolving repeatedly per tenant behaves like separate callers and does not share state. Tenant context also matters. The cross-tenant assertion in the telemetry test builds a second host inline. If the tenant is held ambiently on the async flow, as seems likely, that would switch the running test to the new tenant. So I run that check on its own flow with Task.Run and add a comment saying why.

Beyond this file, the host needs an interface-resolving accessor, the decorated-workflow helper can probably go, and every repository test class moves over: user/token, integration, project/workflow, telemetry, package and the rest. The tests should still show the same behaviour. In particular, the default workflow should come back named "Default Workflow" through the resolved repository, and all 60 concurrently added collectors should survive.